The WinForms event handlers in this form use parameter names like `ac` and `ad` instead of the usual `sender` and `e`. Readers can't tell at a glance what each argument is. Rename the parameters to the standard convention so these handlers read like ordinary .NET event handlers. Behaviour must stay exactly the same.

Three handlers in this file take `(object ac, EventArgs ad)`: HandleLoadMbClick, HandleProcessClick and HandleLoadTaClick. None of them reads either parameter. They just call LoadMB or queue ScanProductFolders or LoadTA on the ThreadPool with `Localization.Strings.e()` as state. The names carry no meaning, so I'll rename them to `sender` and `e`. Handlers are wired by method name, not parameter name, so subscriptions are unaffected. The NoInlining attributes and the method bodies stay untouched.

One thing to check is that naming the second parameter `e` doesn't clash with anything. The call `Localization.Strings.e()` is fully qualified, so a parameter called `e` won't shadow it. Other files in the partial Form1 and the sibling forms get the same rename, including variants like `aed`/`aee` and FormClosedEventArgs. A successful build is the main check. Beyond that, a quick click-through confirming each button still triggers its work is enough.